Finding an instrument by its remote instrument id, finding remote data by type, and picking the next instrument id all read and deserialize every row of the SQLite table and then filter in memory. As the tables grow, these calls get slower and use more memory for no reason. The lookups should be answered by SQLite and return only the single matching record or the single number. The results must stay the same as today, including which record counts as "first" and the id given to a new instrument in an empty table.

Today `InstrumentRepository.SingleOrDefaultByRemoteInstrumentId` and `RemoteDataRepository.FirstOrDefault` call `store.All` and run `FirstOrDefault` over the deserialized list. New instrument ids come from `Select(InstrumentId).DefaultIfEmpty().Max() + 1` over the same full load. The store already keeps each record as JSON in a `Data` column under a `Key`, so SQLite can answer these itself. I'll add a lookup that matches a JSON property through `json_extract(Data, '$.' || $property)`, with both the property name and the value bound as parameters. It uses `ORDER BY rowid LIMIT 1`, so "first" means the earliest stored row, which is probably the order `All` returns; that still needs a check. I'll add a second query that takes `MAX(CAST(Key AS INTEGER))` wrapped in `COALESCE(..., 0)`. That keeps the empty-table result at 0, so the first id is still 1, and it compares keys as numbers, not text. It only works for tables whose key is the integer id, like instruments, and not for remote data, whose keys look like "type/id". `Find` and the new lookup share one helper that runs the command and deserializes the scalar.

On the calling side there are two points. Enums are probably serialized as numbers, so `RemoteDataType` has to be passed as `(int)type`. A null `remoteInstrumentId` can never match through `= NULL` in SQL. The in-memory version would have matched entities whose id is null, so any callers that depend on that need a look. Tests should pin down four things: the earliest matching row wins, a missing value gives NotFound, an empty table gives next id 1, and keys 9 and 10 give a next id of 11.